The native address-row struct is nested inside a type called Uxkll7bilGpZLrRS8UR, an unclear name that says nothing about its role. Code that marshals the row should refer to it through a readable container name, NativeIpHelper, so readers can follow the interop paths. Marshalling behaviour must not change.

Here the row stride comes from Marshal.SizeOf on NativeNetworkAddressInfo, reached through the unclear container Uxkll7bilGpZLrRS8UR. The table offset comes from Marshal.OffsetOf on InterfaceTable.AddressList's "Entries" field. The same struct is named in the socket-endpoint PtrToStructure call, in the AddressList.Entries array declaration, and in the ResolveIpNetEntry2 P/Invoke signature. I am renaming the container rather than hiding it behind a using alias, so the name reads the same in every file. That means every reference has to move together, or the build breaks. I still need to search the rest of the project for leftover uses.

This is a pure rename. The struct's layout and field order stay as they are, so the SizeOf stride still has to match the native row size. The OffsetOf lookup still depends on "Entries" keeping its name. A test should check that the marshalled size and the Entries offset are the same before and after the rename. It should also check that a row read back through PtrToStructure gives the same address family and address.